Item lists report the wrong picks. On a device, one tap can report its item twice. A drag can end up reporting the item it started on. Tapping the empty space after a part-filled last row reports an item that does not exist. Taps still go through while a dialogue is open. Also, inertial scrolling does not come to rest at the right moment. A tap should report exactly one real item, and nothing else should report one.

Right now `Update` treats any `Input.GetMouseButtonDown(0)` inside the list as a tap and passes `TouchToRowIndex` straight to `onItemClicked`. It does this even when touches are present, and the touch path further down probably reports the same tap again, because touch input also drives the mouse. It also ignores `AppController.isDialogue`. I will limit the mouse branch to `Input.touchCount == 0`, so it only serves the editor, and add `!AppController.isDialogue` so a dialogue blocks it. The touch path's own handling of drags and dialogues still needs a look to make sure it agrees.

`TouchToRowIndex` clamps the line and the column separately. A point in the empty tail of the last line therefore maps to an index at or past `totalItems`. I could clamp the result to the last item, but that would report an item the user never touched. Instead I will return -1 when the computed index is not below `totalItems`. The caller will skip `onItemClicked` on -1, and the summary comment will say so. Any other caller of this method will also need to handle -1.

For inertia, the stop check compares `t` against `inertiaDuration`. But `t` is probably a normalised 0..1 progress value, so the velocity is not cleared when the glide ends. I will compare it against 1.

The test should use five items in two rows of three. A tap on an item counts once. A tap on the empty third cell of the second row adds nothing. A drag across items adds nothing. A tap while `isDialogue` is set adds nothing.